Calls to ocean.common.Err.errM and Err.errN across the UI app-logic code cast their argument to object first, as in errM((object)b). The casts add noise and make these error checks harder to read. The calls should be written plainly, with behaviour unchanged.

In this repository class, the branch for a result that is neither correct nor incorrect throws Err.errM((object)b), and the loop over entries checks each one with Err.errN((object)d) before putting d.key and d.value.getRef() into the RSQueryParams map. The cast is probably redundant: if errM and errN take object, any reference converts implicitly, so dropping the cast should not change which overload the compiler picks. That holds only if neither method has an overload taking a narrower type, so I still need to check Err's signatures before trusting it. If such an overload existed, removing the cast would quietly switch the call to it.

I'm doing the same cleanup elsewhere: the updaters, the helpers, and the lang class, where ObjectImpl.clone and jloToString also receive (object)this. Errors must still come from the same branches, and the null-entry check must still fire. No new test is needed. The build plus the existing tests that hit the invalid-result path and a null entry should show that behaviour is unchanged.